The PDV lookup service uses status names that no longer exist in the domain model. The open-order search filters on `PedidoStatus.Fechado`. The fuel-dispensing list filters on `StatusAbastecimento.Autorizado`. Neither matches the current enums, so this code is out of step with the rest of the project. The lookups should use the current statuses. Open orders are those not finalized or cancelled. Pending dispensings are the ones offered for integration.

Right now `PdvConsultaServico` builds its active-order query by excluding `PedidoStatus.Fechado` and `PedidoStatus.Cancelado`. The order status enum is now `StatusPedido`, and its terminal values are `Finalizado` (6) and `Cancelado` (7). `Pedido.EmAberto` already treats exactly those two as closed, and the assistant tools use that same pair for open orders. I want the PDV search to use the same definition, so I express it as "not Finalizado and not Cancelado" rather than listing the open states. That way any status added later stays open by default, which matches the comment on `EmAberto`.

For dispensings, the listing with no ids filters on `StatusAbastecimento.Autorizado`. The post-load re-check also uses it to drop stale rows when specific ids are passed. Other code (`PostoServico`, the assistant summary) now uses `Pendente` for the not-yet-sold state and `Finalizado` for sold, so both places here switch to `Pendente`. Those two checks must stay identical. If they diverge, a screen list that is out of date could return an item that has already been integrated. The comment still says "Authorised" and probably needs rewording. The 300-row cap and the id ordering stay as they are. A test should confirm three things. The search skips finalized and cancelled orders. The default list returns only pending dispensings. An explicitly requested id that is no longer pending is filtered out.